The leaderboard submission code holds the score in a local variable named as if it were money, but the value is kills plus StMasterInt. The misleading name invites confusion with the game's currency. It should be renamed to reflect that it is a score, with no change in behavior.

Right now the method adds Statistics.St.StKills to Statistics.St.StMasterInt and stores the sum in leaderMoney. It logs that sum with Debug.Log and, only when Social.localUser.authenticated is true, passes it to Social.ReportScore with the leaderboard ID placeholder and an empty callback. The comment above it already calls this "the leaderboard score", so the variable name is the one thing that disagrees. Anyone reading it could think actual currency is being submitted.

The fix is a local rename to leaderScore at the declaration, the log call and the ReportScore argument. The arithmetic, the authentication guard and the callback stay exactly as they are. Since the variable is local, no other code depends on its name. No new test is needed beyond confirming the reported value is still kills plus StMasterInt, for example 290 for 40 kills and 250.